The interval value converter in the preprocessor UI no longer builds against the updated shared APIs, whose interval formatting and message-center signatures have changed. It should compile again, still show single intervals using the project's view format, and still report text that cannot be parsed as an interval as an error.

This converter turns a RuleInterval<double> into text by calling Interval.ToString and passing only viewValuesFormat by name, so it depends on whatever default the bracket style has. On ConvertBack, a parse failure is reported through MessageCenter.Instance.NewMessage using the type, sender, message and showOnStatusBar parameters. Those parameter names are gone. The same sweep of API renames shows up across the project: SpaceType values, MaterialType members, MessageDisplayType.Box, and errorDisplay on FindHelper. I match the new signatures: I pass OpenBrackets.Round explicitly, so how the brackets look does not depend on a default, and I map the call to messageType, shortMessage and detailedMessage.

There is no showOnStatusBar argument any more, yet the comment in the catch still promises that nothing reaches the status bar. I still need to check what the new NewMessage does by default, and either make that true or fix the comment. A test should pin down three things. Display text uses round brackets and ProjectSettings.Instance.ViewValuesFormat. Unparsable input makes the converter return null. The error is logged with the short text "Cannot parse text as interval." and the detail taken from the inner exception's message.